Shape scripts draw relative to the canvas origin unless the script calls ShapeSetOrigin itself. Every object on a diagram then renders at the top-left of the canvas instead of at its own position. Each render should anchor drawing at the object's own location.

Right now Origin is a Size field that only ShapeSetOrigin writes. Its doc comment says it stays zero until that call. Render resets the pen and fill colours back to the user colours on every pass, but it does nothing to Origin. So scripts that never call ShapeSetOrigin draw from the canvas origin, and a value set by one run lingers into later runs. The fix is to set Origin to new Size(Contour.Location) in Render, after base.Render() and next to the colour resets. That way each render starts at the object's top-left corner, and an explicit ShapeSetOrigin later in the script still overrides it.

Other pieces have to line up with this. MdgObject.setorigin is currently empty and needs to forward to ShapeSetOrigin. The test objects re-run Render, so their Informations writes need to overwrite keys instead of using Add.

A test should check two things. An object at a non-zero location draws offset by its Contour.Location. A second render does not inherit the origin from the first.